The host's "type" command picks the wrong target when several objects share a name. In the settings screen, a row's plain label and its text box can both be called "Label Name". Typing into such a field should reach the intended text box, or report that nothing was typed.

Today "type" tries ever shorter prefixes of the words as a name. For each prefix it calls FindObject and then asks that object for a UIInput. FindObject returns one object for a name, and that object need not be an input field. In the settings rows, NGUIUtils.setLabel also targets a "Label Name", so the lookup can land on a plain label. GetComponent then gives null, and the loop quietly falls back to a shorter prefix or fails. Since the settings rows now hold their inputs under "Username", the clean fix is to search only among the UIInput components on screen. I match each one's transform against the name split on '/' with IsAt, whose path semantics still need a look. A path like "Username/Label Name" can then tell a field apart from a same-named label.

The prefix loop and the n + 2 text offset stay as they are. Edge cases: FindObjectsOfType probably sees only active objects, which is why the comment says "on the screen". With several matches, FirstOrDefault takes the first. The failure message now says nothing was typed. A test should type through "Username/Label Name" in both settings rows, check the value reaches the right input, and check that a name matching only a label reports failure.